There is no way to open a level in the level editor from the headless game host; "PlayScene" always builds the normal in-game board. I want to start the host on a given level and edit it there, placing and removing board pieces by command and saving the result. That would let levels be authored and checked without the Unity editor.

Right now PlayScene.Build takes no arguments and always builds the in-game scene: the UI, the result popups, and a Board with its prefabs, all in play mode. The Board already has an m_EditorMode field. What is missing is a way for the scene builder to set that field and attach the component that drives the editing. I want PlayScene to stay the only scene builder. A separate editor scene would repeat all of the UI and board setup, so instead Build takes a bool. When it is true, Build sets board.m_EditorMode and adds LevelEditor to the board's GameObject, so LevelEditor can GetComponent the Board.

Several other places have to agree with this. Game.Register needs to pass the flag through its "PlayScene" lambda. Game.Boot needs to load "PlayScene" directly when an edit level is given. The Fish and Way prefabs probably need their image and score references filled in for editor mode. A test should check that an editor boot produces a board with m_EditorMode set and a LevelEditor attached, and that a normal boot produces neither.